When two coin bursts overlap, the second one reuses the same pooled coins from the start of the list and snaps coins that are still flying from the first burst back to the start position. Each burst should use coins that are idle, so earlier bursts finish their flight undisturbed.

Right now InstantiateCoins takes Li_T_Coins[i] for each index i, activates it, and sets its anchoredPosition to V2_TargetPosition plus half its sizeDelta. If an earlier burst is still animating, the coins at those same indices are mid-flight, and this resets their position and adds them to the new burst's Li_Coins. Being inactive looks like the marker of a free coin, since the loop activates each coin it uses. So I'll pick the first pool entry whose gameObject is not activeSelf. If every coin is active, I'll fall back to Li_T_Coins[i] so the burst still shows. The indexing limit stays: more coins than the pool holds would still run past the list, and the summary comment should say this.

The position write has to target the picked coin, Li_Coins[i], and not Li_T_Coins[i]. Otherwise a coin would be placed that is not in the burst. Find scans the list once per coin, which is fine for a small pool. Activating a coin in the same loop before the next Find matters. That happens via SetActive(true) right after adding, so Find never gives one burst the same coin twice. I still need to check that finished coins are really deactivated, probably at the end of the animation. If they aren't, the pick always falls back. A test should start two overlapping bursts and check that the first burst's coins keep their positions and that the two bursts use different transforms.